The default package size of 100 and the two default signature kind names, "Не определен" and "Утверждающая", are typed out as literals in the AIS settings view model. The same values are also written by hand in the automatic packet sender and in the import code. If one copy is edited and another is not, the settings screen and the sender disagree. Each of these defaults should be defined once and shared.

In this view model, `_aisPackageSize` starts at 100. The reset branch, which runs when no settings are loaded, sets `AIS_Package_Size` back to 100. When `CheckedSignsKinds` is empty, the code ticks the entries in `SignKindsToSentList` whose text matches "Не определен" or "Утверждающая", ignoring case. The sender repeats these same values independently: its `_docPacketSize` starts at 100, and its fallback array for missing signature kinds lists the same two names. The view model and the sender stay in agreement only by chance. A rename in one place would stop the kinds from being ticked, and the existing comment says that saving is then refused.

I will take the size and the two names from shared members on `AppVariables`. The sender and the import path will use those same members. Creating a local constant inside this view model would not help, because the sender would still hold its own copy. The comparison stays ordinal and case-insensitive, so behaviour here does not change as long as the shared strings are exactly the current text. I am leaving the other literals in the reset branch as they are: 1000 and 2 for the plan limits, and the empty URL. A test should check two things: that resetting gives the same package size the sender starts with, and that an empty `CheckedSignsKinds` ticks exactly the two kinds the sender falls back to.